A few local variable names in the poker hand evaluation and high-score code are misleading. The hand result variable is called `intResult` but holds a `HandResult`, not an integer. The royal flush counter is called `IsRoyalFlush`, which reads like a yes/no flag, but it is a running count of matching cards. In the high-score comparison, the other score is called `sm`, which says nothing. I want these renamed so each name matches what the variable holds, with no change to payouts, messages, highlighting or score ordering.

`GetHandResult` declares `intResult` and initialises it to `new HandResult()`. It then runs a chain of checks from royal flush down to a face pair, and each branch overwrites `intResult` with a payout and a message. The value is returned after the matching cards are highlighted. The `int` prefix is wrong: the variable was never an int, and a reader could easily think the method returns only a payout amount. In `checkRoyalFlush`, each suit gets an `int IsRoyalFlush` that adds one for each of the ranks 10 through 14 present in that suit. The hand counts as a royal flush when the total reaches 5. The name suggests a boolean, and the `== 5` test then looks odd. In the high-score `CompareTo`, the cast object is called `sm`. The method returns `sm.money - money`, so higher scores sort first, but the name gives no hint which side is which.

The fix is to rename. I'll use `result` in `GetHandResult`, `royalCards` in `checkRoyalFlush`, and `other` in `CompareTo`. `royalCards == 5` then reads as "all five royal cards are present". `other.money - money` makes it clear the comparison is against the other score, which is what decides the descending order.

I also want to drop the `new HandResult()` initialiser rather than just rename it. Every path through the if/else chain, including the final `else` for "NOTHING", assigns the variable before it is read. The compiler's definite-assignment check will accept a plain declaration, and the default-constructed value was never observable. Leaving the declaration unassigned also means that if someone later adds a branch that forgets to set `result`, the compiler reports it instead of quietly returning an empty result. I'm keeping the parameterless constructor itself, because other code may still use it and I haven't checked.

I considered going further in `checkRoyalFlush`, for example by replacing the counter with a chain of boolean checks or a loop over the five ranks. That would change the structure of the logic, not just its naming, and this task is only about readability. The counter with a clear name already says what it does. For the same reason I'm leaving the `results` array, the highlighting loop, the check order, and every payout amount and message string exactly as they are. That includes the small inconsistencies in the messages, such as which ones end with a period and where the dollar sign sits. Changing user-visible text belongs in a separate task.

Nothing outside these methods should need to change, since all three are local names. `Money`, `CompareTo`'s signature and `GetHandResult`'s return type stay the same. I'll still search the project for any remaining mention of `intResult` or `IsRoyalFlush`, such as in comments, so stale names don't linger.

Since behaviour must not change, tests should pin down the current outputs. Each hand category should return its payout and message: royal flush 1000, straight flush 400, the three four-of-a-kind tiers 200, 125 and 75, down to 0 for nothing. A ten-to-ace hand in one suit must still report as a royal flush, not a straight flush. A hand missing one royal card must not count as a royal flush. Sorting a list of high scores should still put the largest `Money` first.